The tour guide sales list shows the right number of rows, the right date range and the right adult and child totals, but nothing ensures each row names the tour the sale belongs to. A guide reading the list needs to see the tour, such as Pamukkale, on every row.

Today the test opens the list for one day and checks three things. There are two rows in `DataSource`, `taribas` and `tarihbit` both show that day's short date, and the report has a total line of 7 adults and 2 children. None of that says which tour a row belongs to. So a query that drops or never fills the tour's name would still pass. The sales summary report is getting a similar tour-name check, so I want the same guarantee here. Where `TourName` on `TourGuideSell` actually gets filled still needs a look. It is probably in the service query behind the list.

I will check the data rather than the rendered text, because that pins the cause directly. I cast `DataSource` to `TourGuideSell` and compare the `TourName` of each row, in order, to "Pamukkale" twice, since both sales in the setup are for that one tour. The cast needs `System.Linq` and `BelteTix.Data`. The existing checks stay as they are.